In the opening wizard, the wall geometry is set only on the opening factory that is selected first. If the user then switches to another opening type, the new factory has no wall. The wall should carry over to whichever factory the user picks, so openings are still built against the correct wall.

At present the wizard assigns OpeningFactory.Wall = wallGeometry once, on the shared factory instance the provider returns, and the comment there already admits that a factory picked later gets no Wall. When the OpeningFactory property changes, DoOnPropertyChanged only raises "AvailableProperties". So the newly selected factory is probably left with a null Wall. Any step that relies on it would then fail or produce an opening without a wall.

Re-running the wall lookup on every switch would be one option. But the property-change handler already receives oldValue and newValue, so the simplest fix is to copy Wall from the old factory to the new one there. It only copies when both are non-null; selecting the first factory or clearing the selection does nothing. Both values are cast with "as", so this assumes they are always OpeningFactory instances. The comment at the assignment also needs updating. A test should select one factory, then another, and check that the second has the same Wall.